After the player finishes the final mission, the next-mission strip shows nothing, so the player gets no guidance at that point. Every mission count from 1 upward should show a help text on the strip, including the state after the last mission, so the game never goes silent there.

Right now the strip only appears when MissionsCount is between 1 and MissionsHelpDisplayKeys.Length. Count N shows key N minus 1, so one past the last mission falls outside the range and nothing is shown. The comment even describes that gap. I want to drop the upper bound so any count of 1 or more activates NextMissionDisplayStripObj, sets the localized text and schedules OffNextMissionDisplay after 20 seconds. I will reword the comment so it only says that a count of 0 shows nothing.

Dropping the bound only works if the key table covers every count that can be reached. So the table probably needs an extra key for the after-last-mission state, and that key needs text in the language data. I still need to check where MissionsCount is incremented and confirm it can never go past the table length. Otherwise the index goes out of range. A test should run counts 1 through the table length and check that each picks the expected key without an exception.